The playing screen's code is hard to read. It is cluttered with casts that do nothing: casting to int for values that already appear to be int, calling ToString on a resource string, and casting null to Sprite. It also has throwaway temporaries such as str1 and str2. This noise hides what the game logic actually does and makes reviews slower. I want this file, and the neighbouring UI dialogs written the same way, tidied up so they read naturally. The game's behaviour must not change at all: same text, same controls, same mode handling.

The playing screen works, but almost every line that touches an ID or the game mode wraps it in a cast. Examples are `(int)WindowManager.Config.Mode == 1`, `AddButton((int)m_Menu, ...)`, `new Texture[(int)m_totalIcons]`, and even `(int)i < m_totalIcons`, where `i` is declared as an int in the same loop header. The leisure-mode info string calls `.ToString()` on `Resources.Playing_Score_Level_Combo_timer_Life` before `Replace`. Its mission sibling on the next line calls `Replace` directly, so both are strings and the call is redundant. The sprite cleanup compares `m_Sprite != (Sprite)null`. In `UpdateUI`, the hint and shuffle labels are built into `str1` and `str2` only to be passed straight to `SetText`.

None of this changes behaviour. It is just noise, and the fix is to remove it rather than to add anything. I considered going further, for instance pulling the repeated "label (count)" formatting into a helper, or replacing the magic 0 and 1 mode values with named constants. That would be a real design change touching other files, and it would no longer be purely behaviour-preserving. So I'm keeping this to casts and temporaries. For the labels I'll just inline the concatenation into the `SetText` call, keeping the same operands in the same order.

The point that needs care is that each removed cast really is an identity conversion. The code itself gives good evidence. In `UpdateUI`, `GetButton(m_Hint)` and `GetStaticText(m_GameScoreText)` already take these IDs without a cast, so the `AddButton` and `AddStatic` calls should accept them too. The welcome screen passes `WindowManager.Config.Mode` straight into `SetSelected`, which suggests `Mode` is an int. Still, I need to confirm the declared types of `Config.Mode`, `m_totalIcons` and the ID fields. If `Mode` were an enum, `Mode == 0` would still compile because literal zero converts to any enum, but `Mode == 1` would not, so the compiler would catch that. If `m_totalIcons` were a wider integer type, the array creation and the loop comparison would still compile, so I should check that one by eye. For `m_Sprite`, dropping the null cast selects the same `!=` operator either way, whether or not Sprite overloads it, so the null check keeps its meaning. That matters because `OnLostDevice` releases the same sprite and relies on it.

The other UI files carry the same pattern, so they should get the same treatment in the same sweep rather than leaving the codebase half-consistent. That means the end-mission dialog's `(int)m_MailMenu`, `(int)m_ScoreText` and similar; the welcome screen's `((int)1)` combo item data and the `((int)i)` in its package loop; and the media player's `Play`. In `Play`, the buffer `builder2` becomes `shortPath` and the `str` temporary goes away, while the 255-character buffer and the short-path call stay exactly as they are. Other files likely follow the same style and are worth a pass.

The edge cases are mostly about overload resolution. An argument that goes from an explicit int to an unadorned literal or field could in principle bind to a different `AddItem` or `AddButton` overload if one existed taking another type. I'll check the overload sets while making the edit. Replacing `(int)0` with `0` in `AddItem` is the same constant either way.

Since nothing should change, the test is a before-and-after check. The project must build cleanly. In leisure mode the info block must still break across lines where the resource holds a literal backslash-n. The hint and shuffle buttons must still read the resource label followed by the count in parentheses. Mission mode must still create and update the mission label only when `Mode` is 1. All tile textures must load for every index below the package count. Disposing twice, through either device-loss path first, must not throw.